The spot-rates window's open/closed check and its close cleanup still go through the old dock-manager registry and document group. Other parts of the app are moving to a shared window registry and the main window's document list. Until this check matches, it can report the wrong state and leave stale entries after the window is closed.

Right now, if the holder window exists, the method returns its IsVisible. Otherwise it returns false when NorenStores.DockManager.DockedWindows has no entry under UFTConstants.SpotRatesWindowKey. When isclosed is set and the key is present, it fetches the dock window and removes it from NorenStores.DocumentGroup.DocumentList and from DockedWindows. The market-watch group code is switching its lookups to NorenStores.HashdocWindow. If spot rates gets registered there, this check would look in the wrong place. It would say the window is closed while it is open, and closing would leave the entry and document behind.

I'll keep the control flow exactly as it is and only point each lookup and removal at NorenStores.HashdocWindow and NorenStores.mainWindowViewModel.DocumentList. The window has to leave both collections together, so that a later check fails at the ContainsKey test, as the comment says. I still need to confirm that the code opening spot rates registers it under the same key in the same registry. A test should open the window and expect true, then close it with isclosed. After that it should expect false, with no entry under the key and nothing left in the document list, and reopening should work again.